The replication model enum no longer describes partner topology ("center", "autonomous with or without stock balances"). It now names the kind of data being exchanged: documents, dictionaries, dictionaries common to all nodes, and stock balances. The code that picks the import and export mnemocode for a session still switches on the old model names, so it no longer matches the enum. It needs to use the new models while keeping the same mnemocode choices per model. Existing packages and partners must keep resolving to the same AP_IMPORT, AP_EXPORT and AP_REST codes as before.

Right now the import-code switch does three things. For the Center model it takes the partner's own AP_IMPORT from aReplConfig. For Autonomous and AutonomousWithoutRest it takes our own AP_IMPORT from ReplicationConfigManager.Me. For AutonomousWithRest it takes our AP_REST. The export switch works the same way: Center uses the partner's AP_EXPORT, the two autonomous models use our AP_EXPORT, and AutonomousWithRest uses our AP_REST, so import and export share one code for balances. Any model not listed keeps whatever the earlier assignment gave. Those case labels refer to enum members that now carry different names.

The models map onto the new names one for one. Center becomes DOC, because documents go to each partner under that partner's code. AutonomousWithoutRest becomes DCT. Autonomous becomes DCT_FOR_ALL. AutonomousWithRest becomes REST. I am keeping every branch's result exactly as it is and only changing the labels and the comments. I could rethink the codes now that the model means "what kind of data". For example, DCT_FOR_ALL might plausibly come only from the centre and deserve its own code. But changing which mnemocode a session is stamped with would break matching against data already exchanged. The question of who exports what is partner-type logic, and it belongs elsewhere, probably with the rules that decide whether a response is awaited, not in this lookup. So the two dictionary models still share one branch, and REST still uses AP_REST for both directions.

The unlisted-model fall-through has to stay as it is, and I'll keep its comment. The comment in GetGlobalCode8ApMnemoCodeByRabbitNetwork names EReplicationModel.AutonomousWithoutRest as its example, so it should say DCT instead. The method itself is unaffected, since the network path just returns RcByRabbitNetwork without computing a code. Rewording the comments matters because "autonomous" no longer means anything in the new vocabulary. Other references to the old member names across the project still need a search. Anything that persists or parses the model by name, such as settings or manifests, needs a check that the stored values still line up with the renamed members.

A test should fix the mapping in both directions. DOC should give the partner's AP_IMPORT and AP_EXPORT. DCT and DCT_FOR_ALL should both give our own AP_IMPORT and AP_EXPORT. REST should give our AP_REST for both import and export. A value outside these cases should leave the first-assigned code untouched. That way a later edit to the enum or to this switch cannot quietly change which code a session carries.